When the diagnostic history view parses gateway event records one at a time, a record that fails validation or parsing shifts the index-to-address mapping at the wrong position. The correction lands on the first slot instead of the failing record's real place in the history, so later events can show the wrong SLC address. Separately, if the event definitions file is missing or malformed, the failure is hidden: a half-built definitions document stays cached and per-record errors are swallowed. Corrections should hit the right record, and a definitions load failure should reach the caller.

In the event-building loop over lstEventBytes, every record except the hand-built command 84 case goes into a fresh one-element lstReadBytes list. That list goes to GetXMLDefinition, and the result goes to GetEventsDisplayInfo. Inside GetEventsDisplayInfo, a record that is rejected or throws during parsing triggers CorrectHistoryDisplay(nIndex). Here nIndex is the position within the list passed in, which for these single-record calls is always the first slot. So the mapping correction always applies at the start of the history, not at the record that was dropped. That is why later addresses drift.

The direct fix is for GetEventsDisplayInfo to know where its batch starts in the full history. I'll keep a running record index in the outer loop, incremented for every entry in lstEventBytes, including command 84 records, so it matches the real position. I'll store it in an instance field, nHistoryRecordOffset, just before the call, and add it to nIndex at both CorrectHistoryDisplay call sites. I could pass the offset as a parameter instead. But GetEventsDisplayInfo may have other callers, and a field leaves its signature alone. The downside is that the field keeps the last value after the loop. Any other caller would then correct at a stale offset, so I need to check those call sites and whether they should reset it to zero. I also need to confirm that CorrectHistoryDisplay expects a position in the full record list, which is what this change assumes.

For the definitions file, the m_XmlDocument getter assigns the field before calling Load. If Load throws, the field already holds an empty document, so later reads probably return it without retrying. I'll build the document in a local, load it, and assign the field only on success. Then a failure leaves nothing cached and the next access tries again. In GetXMLDefinition, the first access to the document happens inside the per-record try, so a load failure is caught and treated like a bad record. I'll read the property before the try so the exception reaches the caller.

Tests should check three things. A failing record at position k in a multi-record history, with earlier valid records and a command 84 record among them, corrects the mapping at k, not at zero. A missing or malformed definitions file raises an exception from GetXMLDefinition instead of returning an empty result. A later access after that failure retries the load rather than returning an empty cached document.